This test hand-rolls its own loop to poll the consumer until two records arrive or a fixed five-second deadline passes. The consumer tests already have the same polling logic. Make this test reuse that shared logic so the timeout and polling behaviour stay consistent and are maintained in one place.

Right now the test builds a list of records itself. It sets a deadline of five seconds from now and calls consumer.Poll with a 200 ms timeout, looping until it has at least two records or the deadline passes. Then it asserts the offsets are 3 and 4 and the first value is "value-3". ConsumerTests already has PollAtLeast, which takes the consumer and a count and loops the same way. Its deadline uses the shared Wait value rather than a hard-coded five seconds. Because that helper is private, this test can't call it.

Instead of keeping a second copy, I'll make PollAtLeast internal and call ConsumerTests.PollAtLeast(consumer, 2). Its List return type keeps the indexed records[0] and the Select over offsets working. Internal is enough because both test classes probably live in the same assembly. The one behavioural shift is the timeout: it now follows Wait instead of five seconds. I should check that Wait is long enough, and whether the helper's per-poll interval differs from 200 ms. The assertions themselves don't change.